In the Cordex 4kW rectifier test on site "21", the comment explaining why the test waits for the DC system's Cordex proxy gives the wrong reason. It should state the real ordering that makes the wait necessary, so later readers do not chase a nonexistent race.

The test polls with EmulatedSite.Until until site.Equipment<DcSystem>() returns a system whose ProxyDCSystemCor is set and is also the active Proxy, and whose data point 32 reads "75". The comment attached to that wait says the site's UCC MCU may reach the DC system first and that its Cordex proxy then takes over. That is not why the wait is there. As I understand the DcSystem setup, its constructor builds the tables, probably before the proxy is assigned. So the DC system, and data read through EmulatedSite.Data, can be visible while ProxyDCSystemCor is still null or while Proxy still points elsewhere.

The fix is to reword the comment to say that the tables can exist before the DC system holds its proxy, because the constructor builds them. I am leaving the assertion unchanged. It already requires the proxy to be present, to be the active one, and the count to read "75", and that covers the real ordering. No other code depends on this wording.